The GridEX table code calls opaque members such as u(), cjx() and ckc() to ask whether a table is self-referencing, which column is its expand column, and what its indent width is. This makes the layout and auto-size logic hard to follow. These checks should read clearly at every call site without changing behavior.

In this file, the total-row measurement path picks a layout without a previous row when table.u() holds. ExpandDataRows auto-sizes the column from table.cjx() when u() holds and AutoSizeColumnOnExpand is set. Elsewhere the same concepts show up under several spellings: cjx() in one place and GetHierarchyColumn() in another for the expand column, and ckc() or GetIndentWidth() for the indent. I want one clear name for each concept. IsSelfReferencingTableInternal replaces u(), SelfReferencingExpandColumn replaces cjx() and GetHierarchyColumn(), and GetGroupIndentWidth() replaces ckc() and GetIndentWidth().

This should be a pure rename. Every caller has to switch together: the column-count check, the parent-table fallback, LayoutItem indentation and the expand box, the autosize width code, and the connector rectangles. The old members probably should go away so nothing keeps using them, and any other callers still need a search. The comments that mention u() and cjx() should be updated too. Tests should confirm that expand-column auto-size, indentation and total-row layout produce the same results as before.